Computing the combined MD5 hash of a set of files fails outright when the list is empty: it throws instead of returning a value. Callers that may pass no files should get a stable, well-defined hash back. The hash object should also be released properly. Results for non-empty lists must stay the same, so existing stored hashes still match.

The method sorts the paths and feeds each lower-cased path into the MD5 transform. It then feeds in the file's bytes, and only the last file's bytes go through TransformFinalBlock. With zero paths the loop never runs, so the hash is never finalized, and reading md5.Hash throws. The MD5 instance is also created without ever being disposed. I'll wrap it in a using block and return from inside it.

For the empty case I'll finalize with an empty block when length is 0. The result is then simply the MD5 of empty input. I could instead return a hard-coded constant, or restructure so every file goes through TransformBlock and one empty TransformFinalBlock always closes the hash. Both would work, and the second would probably give the same digest for non-empty lists. Still, keeping the current last-file path untouched is the least risky way to keep existing hashes byte-for-byte. A test should check that an empty list returns the Base64 MD5 of no data. It should also check that a one-file and a multi-file result are unchanged and independent of input order.